Generic prompts that name an image do not show it on Android and other non-Windows builds, because the image fails to load there. Separately, clicking Yes or No on a generic prompt reports a dismissal to the player action tracker on its own, and the button handlers should stop doing that. Prompts should show their images on every platform.

Today the prompt builds its sprite path as "GenericPromptImages\\" plus the sprite name and passes it to Resources.Load<Sprite>. Unity's Resources paths use forward slashes. The backslash probably only works in the Windows editor, so on a device the load likely returns null and the prompt image goes blank. The fix is to use a forward slash. I don't think anything cleverer, such as Path.Combine, is worth it, because that would bring back a platform separator. A test should load a prompt with a sprite name on a non-Windows target and check that promptImage.sprite is not null.

RespondYes and RespondNo each call PlayerActionTracker.Instance.ReportAction(PlayerAction.OnDismissGenericPrompt) before they hide the prompt and run the callback. I'm removing both calls, so clicking a button no longer reports the action by itself. I still need to check whether OnDismissGenericPrompt should be reported from some other path, or whether its listeners are fine without it. A test should confirm that a Yes or No click does not report the action from these handlers.